The document class has two names for line length. GetLineLength is the real method, and LengthOfLine is a thin wrapper kept only to match IDocument. The formatting result check still uses the old FormatResult.Ok name. The API should expose one line-length method and use the current FormatResult.Success name.

Today the Format overload that returns a SourceRange calls the out-parameter Format. It hands back rangeAfterFormat only when the result equals FormatResult.Ok, and SourceRange.Empty otherwise. The enum member is probably being renamed to Success elsewhere, so this comparison has to follow or it stops compiling. The behaviour stays the same: success still returns the formatted range, and any other result still returns SourceRange.Empty. LengthOfLine only forwards to GetLineLength, and its comment says it exists as IDocument's name for that method. I am dropping it rather than keeping both names, since two names for one thing just invite drift.

Before removing it I still need to check whether IDocument declares LengthOfLine. If it does, the interface must drop it or switch to GetLineLength. Every caller of LengthOfLine across the project also needs moving to GetLineLength, and any other code comparing against FormatResult.Ok needs updating too. A test should confirm that Format returns the formatted range on success and SourceRange.Empty on failure. It should also check that GetLineLength still matches the text buffer's line length.